Several test classes each carry their own copy of a helper that checks that a list of text fragments appears in a given order within firmware output or a log. One class has a private copy, another has a near-identical one, and others call a helper named InOrder on PowerVerifyTests, reaching across from another class. The copies can drift apart, and new tests have no obvious place to find the check. There should be a single shared ordered-text assertion available to every test, with the same behaviour and failure message the existing copies give.

In this file there is a private static AssertInOrder(string text, params string[] parts). It walks the parts with an ordinal IndexOf, starting each search at the end of the previous match. If a part is missing it fails Assert.True with a message that names the part, the search position and the whole text. Another test class has the same body with a summary comment. Other tests call an InOrder helper, sometimes qualified as PowerVerifyTests.InOrder. So one small assertion is defined in several places and reached in several ways.

The natural home is BenchRun. Nearly every call passes run.FirmwareOutput or run.Log(...) from a BenchRun, and every test already references that class. A separate assertion-helper class would also work, but it adds a new type for one method. Keeping the helper on a test class such as PowerVerifyTests is the current awkwardness I want to remove. I'll add a public static AssertInOrder to BenchRun with the existing body unchanged. That way ordinal matching, the non-overlapping progression (at = found + part.Length) and the failure text all stay the same, and no test changes meaning.

Then I delete the private copy here and the one in the other class. I rewrite every call to BenchRun.AssertInOrder, including the InOrder and PowerVerifyTests.InOrder callers. One caller passes log.Text.ToString() from a capture object rather than a bench run. It still works because the helper takes a plain string. I should check whether PowerVerifyTests.InOrder has any callers left before removing it. Its body probably matches, but I need to confirm it uses ordinal comparison and the same advance rule, or some assertions could become stricter or looser. Because the search advances past each match, repeated fragments still need repeated occurrences. The 0404 log check lists "Setting Mod Scale to: 0.7079" twice and relies on that.

No new test is needed. The existing tests exercising the helper are the check, and they should pass unchanged. The build is the real guard here: any leftover reference to a removed private helper or to InOrder will fail to compile. That makes it easy to confirm every call site moved over.